There is no test coverage for two editor behaviours. A new noise measurement should list the site's technicians and departments in readable order. Its list items must be tall enough for their text to appear under Mono. In the protector editor, an entry with no computed NRR should save an empty value and not trap the focus in that box. The existing protector test is also unreliable: another test can open an audiogram window against a different site, and that leaves cached protector data behind. These behaviours need tests that pin them down and do not depend on test order.

Nothing exercises the noise measurement editor's pick lists. In the protector test, the cached protector data set comes from whatever ran earlier. A new audiogram test opens a WndAudiogram against a site store of its own, so an audiogram window can now fill DataSetAudProtector.m_staticInstance from that other site before the protector test runs. The protector test then calls Reset on ListCAudProtector's static instance, but nothing clears the underlying data set, so the catalogue pick could resolve against stale rows. I release DataSetAudProtector.m_staticInstance right after connecting, before the reset. Doing it there, and not in every audiogram test, keeps the protector test independent of whatever ran before it.

For the noise measurement test, I build the store by hand. A DataSetAudNoiseMeasurement gets two departments and two technicians merged in, and AcceptChanges makes them look like server rows and not pending inserts. I call AudiogramTests.Unfilled() first. Its exact effect is something I still need to check, but it is probably the shared helper that puts the audiogram-side caches back to an empty state. I reset the list's static instance, open the panel with an administrator right, host its main control in a shown Form, and call New on the ListCustom. The editor window is then the last one in application.Windows.

What the test should pin down are the visible texts, not the bound values. Technicians read "Last, First" and come out ordered as "Lee, Bo" then "Tech, Ann", even though they were added Tech first. Departments come out "Paint" then "Shop", by name and not by id. Reading them through GetItemText checks the display member as the user sees it.

The Mono concern is item height. I compare each combo's ItemHeight against a fresh ComboBox with the same Font. The comparison is at least, not equal, so a deliberately taller item still passes and only one too short to draw its text fails. The try/finally releases every static data set the window is likely to touch. Those are noise measurement, function, department, demographic, technician, jurisdiction and instrument. That way a failing assertion does not leak cached site data into later tests, which is the very problem the protector test just ran into.

For the protector editor, the catalogue entry leaves tbNRRCompute empty. I force the binding to push its value with WriteValue on the Text binding. Then I read fNRRCompute from the current DataRowView of the window's default view and expect DBNull.Value. If parsing an empty string failed, the binding would refuse the value and validation would hold the focus in the box. Checking the row's value is the observable proof that it does not. The existing save and print assertions then still run on top of that.

Whether production code needs adjusting depends on what these tests reveal. That includes the item height on the combos, the sort and display format of the lists, and null handling on the NRR binding. I still need to look at each of those. The tests themselves should stay about outcomes: listed texts and order, item height against the font's natural height, and DBNull for an empty computed NRR.